When a chart loads 1 Min bars stamped today before any connection is made (for example, data brought in through text import), the bars object's last price does not match the last bar's close. The last-price marker on the chart therefore shows the wrong value until live data arrives. Bars loaded this way should report the close of the final bar as their last price, so the marker is correct right after the chart loads.

The routine in the data layer that fills a Bars object from a source copies each bar that is at or after minTime and that session.InSession accepts for the instrument's session. It calls Add with the open, high, low, close, time, volume and tick size. After that loop nothing sets LastPrice. While disconnected, no tick arrives to update it, so it probably keeps whatever default or stale value it had. The fix I want is to assign LastPrice from GetClose(Count - 1) at the end of that copy, guarded by Count > 0 so an empty result does not index out of range. I could set it inside Add on every bar, but Add probably also serves the live path, where LastPrice comes from ticks, so I prefer one assignment after the loop. I still need to check whether other loading paths, such as CopyTo, need the same treatment.

The test should rebuild the real scenario. It writes five 1-minute bars for "NQ 03-27" ending a few minutes before now in UTC, each with close 21000 plus its index. It imports them with TextImportType and loads them through Bars.GetBars with the master instrument's session, as a chart does. It then asserts a count of 5 and a LastPrice of 21004. It deletes the imported minute directory in a finally block so other tests are not affected. One thing I must check is that these timestamps fall inside the NQ session, otherwise the count will not be 5.